The endpoint channel cache has two separate places that throw away a cached WCF channel. One is the lookup path, when the cached channel is no longer open. The other is the failure path of DoReliableCall, when a non-fault exception hits. Each spells out its own abort-and-remove logic, and the two have already drifted apart. I want a single, consistent way of dropping a cached channel. Lookup and failure handling should then behave the same, and the code should be easier to maintain. Callers should see no change in behaviour.

Today the lookup path works like this. Under the Channels lock it checks for a cached entry. If that entry's State is Opened, it returns it. Otherwise it calls Abort on it and removes it from the dictionary, both while still holding the lock. DoReliableCall's catch for non-FaultException errors works differently. It rebuilds the key with Key(name, typeof(TChannel), endpoint), removes the entry under the lock, and calls Abort outside the lock. I prefer the second pattern. Aborting a channel can do real work, so it should not run while we hold the lock every caller needs.

I'll move that pattern into one private static helper that takes a key. It removes the entry under the lock and aborts outside it. Both paths will call it. In the lookup, I'll return early only when TryGetValue succeeds and the state is Opened. In every other case I call the helper and then build a fresh channel. When no entry exists, the helper does nothing.

The lookup still holds the Channels lock when it calls the helper. The helper locks again, which is fine because Monitor locks are reentrant. But it means the abort in the lookup path still runs under the outer lock. That's acceptable for now; I'm not changing the locking structure here. DoReliableCall's log message and its rethrow stay as they are.

A test should check three things. A faulted cached channel gets aborted and replaced with a new one. A non-fault exception in DoReliableCall evicts and aborts the channel and is rethrown. A FaultException leaves the cache untouched.